Opening an AGH report form for editing can leave the view stuck showing "Formular wird geöffnet..." when something goes wrong, such as when no form for the report type is found. The busy indicator should always clear so the user can keep working.

StartEditBerichtDataAsync calls SetBusy with "Formular wird geöffnet...". It then resolves the RemoteTemplateManager, reads the Berichttyp from SelectedItem.AnforderungAGH and looks up the template. ClearBusy only runs as the last statement. Any exception skips it, including the explicit InvalidOperationException thrown when no form for the AGH report is found, and probably failures in the remote template calls too. The busy overlay then stays up indefinitely.

I'll wrap everything after SetBusy in try and move ClearBusy into a finally block. I won't catch the exception and clear busy in a catch block, because I don't want to change how errors propagate. The caller presumably still reports them, and this method shouldn't swallow them. A test should check that the busy state is cleared both on success and when the missing-form exception is thrown, and that the exception still reaches the caller.